In the PHICH despread setup inside the LTE demod softpanel view, the local holding the DemodLTEPHICHDespread boolean parameter is named generically, booleanParamValue2. Readers can't tell what it represents without reading the constructor arguments. It should have a descriptive name so the block is easier to maintain.

Right now this block builds a BooleanParamValue bound to "DemodLTEPHICHDespread" on _activeCcProvider. It sets InitLabelType to BoolLabelType.Default, assigns the PHICHDespread resource label, applies _modDlVisible as the modifier, and registers the value through AddValue. The only thing wrong is the variable name. booleanParamValue2 is a numbered, type-based name that says nothing about the parameter. It is also easy to confuse with similarly named locals elsewhere in the method.

I'm renaming the local to phichDespread, which matches the parameter and the resource method. The variable is local and used only within these few lines, so every use gets updated together and nothing outside the method is affected. I still need to check that no other local in the same method is already called phichDespread. Behavior doesn't change: same constructor arguments, same property values, same registration order. A test, if any, only needs to confirm the PHICH despread value is still added with the same label and visibility modifier.